Seeding the game's random sources for a deterministic test run is written out by hand in more than one test file. That means three separate calls (board, chests/BOT, dice). If one place forgets a source, or a new source appears, the runs stop being repeatable. Tests need one shared way to seed every source together.

Right now `Match` in `MatchTests` seeds three sources inline: `SNLRandom.SetSeed`, a fresh `System.Random` in `GlobalProperties.random`, and `Random.InitState`. Another test copies the same three calls with the seed 1, spelling `UnityEngine.Random` in full. The two copies already differ in form, and nothing ties them together. Adding a fourth source, or dropping one, means finding every copy.

I'll move the three calls into an `internal static` helper on `MatchTests`. `Match` calls it with its seed, and the other test calls `MatchTests.Seed(1)` in place of its inline block. I'm putting the helper on the existing class rather than in a new utility file. `Match` already owns this setup, and the other test can reach it as long as both are in the same assembly, which they probably are. The order of the calls stays the same, so seeded runs should produce the same board and throws as before. A test should pin down that two runs seeded alike give identical throws.